In the data display, bytes we send appear in the same colour as bytes we receive, so the two directions are hard to tell apart. The send branch should use the sent colour that already exists. The main form's naming also keeps misleading readers. The field holding the serial port session is named as if it held settings. The method that switches the UI into and out of the sending state reads like a generic enable/disable. Several event handlers carry names that don't match the events they handle. Please fix the colour and rename these so the code says what it does.

When a stream item of type Send arrives, the display code calls AppendColoredText with this.receivedColor, then updates the sent byte and packet labels. The colour is a plain slip, since sentColor is already there for this branch. Fixing it is one argument change. It is the only user-visible behaviour change I intend here; the rest is renaming.

The naming problems pile up. portSettings holds a SerialPortSession: it is created from serialPort in the form-load handler, and we call Send, SetPollInterval and WaitForSendIdle on it. I'll call it portSession everywhere. SetControlsEnabled(bool) is called with true when a send or file transfer starts and false when it ends or is stopped, and it also changes the SendButton text. So it really sets the sending state, and SetSending(bool sending) says that better. The self-reinvoke through BeginInvoke must pass the renamed parameter. The display loop tests a flag named isSending, but it governs whether the display worker keeps draining streamQueue, so displayRunning fits better. The File branch stores fileSendForm.ShowDataStream into a field named isAutoSend, which misleads, so I'll name it showDataStream. I still need to check that every other reader and writer of these fields agrees, so the rename doesn't quietly split one flag into two.

I prefer plain renames to wrapping or aliasing the old names. The methods are private and the fields belong to the form, so no outside caller depends on them, and keeping two names would keep the confusion alive. Because the form class spans several partial files, every file has to move together. The load handler becomes OnFormLoad. The version field becomes currentVersion. The handler fields for AppendInfo and SetLabelText get names that match their delegate types. splitterRatio replaces a name that wrongly suggested a send interval. The ParamSet handlers get names that match the events they're wired to, OnParamSetOpened and OnParamSetClosed; their bodies stay as they are. The file-transfer start/end handlers are named after the transmit events, not buttons. The call sites in the other partials that now call SetControlsEnabled must call SetSending.

The edge case to watch is the PacketGapChanged null check. It must guard the same field it dereferences, or a change to the box before the session exists could throw. Designer-generated wiring also probably refers to the old load-handler name, so that needs a look too. Otherwise the build breaks, or worse, the handler silently stops being wired.

For testing, the one thing to pin down is the colour: feed a Send-type stream item through the display path and assert the appended text uses sentColor, while Receive items keep receivedColor. A quick manual pass should also confirm that starting and stopping a normal send and a file transfer still toggle the send button and controls as before.